The FAQ's tab busy indicator does not respond when a busy/not-busy message is sent under the name "FAQIsBusy". The tabs should show and clear their loading state when that message arrives. That keeps the FAQ screen from seeming stuck or idle while its content loads.

In the FAQ view model, the subscription that drives IsTabsBusy listens on the message name "FAQIsTabsBusy". It also only acts when the string sender equals that same literal. Whatever publishes the busy state probably sends under "FAQIsBusy", so the callback never fires and IsTabsBusy never changes. I am renaming the message in the Unsubscribe call, the Subscribe call and the sender check, all together. The sender check compares against the literal, so renaming only the subscription would still drop every message. I keep the Unsubscribe-then-Subscribe pattern so that re-creating the view model does not stack up handlers.

I still need to check the publishing side. Every Send for this busy state should use "FAQIsBusy" with a string sender equal to that name. No other subscriber should still rely on the old name. A UI test should open the FAQ from the side menu and wait for the question list to render, for example the Reimbursement section entry. It should then confirm that the busy state clears instead of staying stuck.